The flare component keeps its two shared materials in static fields named m1 and m2. They are loaded from Protuberance1 and Protuberance2. Nothing in those names tells a reader which material belongs to the rotating arc and which to the still, growing flare. You have to follow the branches in Activate to find out, and the doc comment repeats the opaque names. Please give these fields names that describe their role, and make the comment match, so the two flare styles can be told apart at a glance. Behaviour must not change.

Right now Activate draws a random value. At or below 0.4 it makes a still flare: angleSpeed is set to zero, the renderers are switched to m2, and a random targetScale is picked. Otherwise it makes a rotating arc: the renderers are switched to m1, and angleSpeed is mapped from the 0.4..1 draw to 100..106 degrees. Start loads m1 from "Materials/Protuberance1" and m2 from "Materials/Protuberance2", but only when m1 is still null. The only way to learn that m1 is the arc and m2 is the still flare is to read both branches. That is the whole problem: the names carry no meaning.

I'll rename m1 to arcMaterial and m2 to stillMaterial, because those words match how the doc comment already describes the two outcomes. One option is to rename the resource assets so the code and files agree. That would mean changing asset paths, which touches content outside this script and risks breaking the load, so the strings stay as they are. Another option is an enum or a lookup keyed by flare type. That is more structure than two fields need.

Every use has to change together. That covers the StartsWith checks against the material name, the two pairs of material assignments, the null guard, and both loads in Start. The doc comment above Activate must be updated too, so it doesn't keep naming fields that no longer exist. The fields are private static, so nothing outside this class can refer to them and no other file needs edits. A scene or prefab can't serialize them either, since they are static, so no serialized data is lost by the rename. The lazy load still checks only the first field, now arcMaterial, which is the same behaviour as before. I won't change it.

There is no logic to test beyond confirming nothing moved. The check worth doing is that a still flare still ends up with the Protuberance2 material and a zero angleSpeed. An arc should still get Protuberance1 and an angleSpeed between 100 and 106. Calling Activate twice with the same type should not destroy and reassign the material again, which confirms the StartsWith comparison still matches the renamed field's asset name.